The public setters on the meter child forms are misspelled: "ChildMeter_Quarant" on the single-angle form and "ChildAngleAtand" on the angle form. Callers and tests have to use these typos. The names should read correctly so the API is clear and easy to find.

SingleAngleForm exposes ChildMeter_Quarant, which writes a field also called Quarant. The Quadrant 7 check reads that field when it mirrors raw values of 64000 and above. AngleForm exposes ChildAngleAtand, which sets stand. The code that sends readings to the child forms assigns reading.Quadrant and reading.Stand through these misspelled setters, and the tests call them too. I'm renaming them to ChildMeter_Quadrant and ChildAngleStand. I'm not keeping the old names as aliases: these are in-project callers, so adding aliases would only preserve the typo. While I'm in these files I'll also fix the other clear misspellings: the Quarant field, swith_starttocapture_change in both forms, and the unclear local pi1e3lot1/pi1e3lot2 names used in the plot gap calculations. None of this changes behaviour.

Every caller has to be updated together, or the build breaks. That means the reading dispatch code and the test helpers that build SingleAngleForm and AngleForm before running their timer ticks. I should also search the project for any other references to the old names. The existing tests only need the new setter names. They should still pin down the same behaviour as before, including stand handling and the Quadrant 7 negative mirroring.